When printing or saving signs finishes, the summary message shows the text "\n" literally instead of breaking the lines. The counts of signs processed, printed or saved, and the storage folder, all run together on one line with stray backslash-n characters. The summary should show each item on its own line, so users can read the result at a glance.

Both completion messages in ImpressionPanneaux, the print summary and the save summary, build their text by concatenating "\n" between parts. In VB a string literal has no escape sequences, so "\n" stays as a backslash followed by an n. UserMessage.MessageInformation then fills {0}, {1} and {2} in as placeholders. It probably does not treat "\n" as an escape either, because the text comes out literally. The fix is to join the parts with a real line break. I'll use Environment.NewLine rather than vbCrLf or vbLf. It reads clearly, and tests can split on exactly that separator. I need to check that no other message in this class uses the same pattern. Both summaries need the fix.

The current tests only check StartWith and Contain on the last message, and those pass with the broken text. A better test splits the last message on Environment.NewLine and asserts the exact lines. After a print, the first line is title and opening sentence, followed by "Nombre de panneaux traités : 3" and "Nombre de panneaux imprimés : 3". After a save, the lines after the first are the processed count, the saved count, and "Dossier de stockage des panneaux : " followed by the folder. A folder path contains backslashes, so the check has to match the whole line.